Two locals in this file have names that say nothing about what they hold. In AddClonesToDbCARCI the decoded source image is called localImage6. In SavePik the temporary copy that gets encoded to disk is called bmpSource6. Readers have to trace each one back to where it is assigned to learn what it is, and the numeric suffixes hint at related variables that do not exist. I want both locals named for what they hold. Behaviour must not change. This matters because the disposal and cloning comments in these methods are hard to check against names this vague.

AddClonesToDbCARCI decodes the file through GetImageFromFileName2 into localImage6. It also points clone at the same object, so one Dispose at the end frees the decoded source. It returns false if decoding gives null. It disposes and returns false if the shorter side is below intMinSize. Otherwise it may draw a resized preview into pictureBox1, and it reads Width and Height into localWidthOrig2 and localHeightOrig2 for the two centred crops. SavePik clones img into bmpSource6, saves that clone through a FileStream to path plus "_temp", moves the file into place, and disposes the clone. The names localImage6 and bmpSource6 tell the reader none of this.

I'll rename localImage6 to decodedImage and bmpSource6 to imageCopy. Both are plain renames of locals: no logic, ordering, disposal or exception handling changes. The existing comment that says clone is the same object as localImage6 has to be updated too, or it will point at a name that no longer exists. The same goes for every use in the method: the clone assignment, the null check, the min-size check with its Dispose, the preview call, and the two dimension reads. In SavePik the Save and Dispose calls move to the new name. Since these are method locals, nothing outside these methods can refer to them, so nothing else needs to change.

I could also fold clone and the decoded image into one variable, since they alias the same object. That would change how the method reads beyond a rename, and the comment deliberately explains the aliasing, so I'll leave it. The same applies to localWidthOrig2 and localHeightOrig2, which are also vaguely named. I'll leave them alone here to keep this step narrow, though they probably deserve attention later.

The only real risk is a missed occurrence, and the compiler will catch that. Once it builds cleanly, the behaviour to pin down stays the same as now. An undecodable file still returns false. An image whose shorter side is below intMinSize is still disposed and rejected. SavePik still writes the temp file and moves it into place. A quick check on a small image and a normal image through both paths should confirm this.